The shared `Appliance` class exposes its appearance settings through a public field whose name is misspelled ("Appreance"). The misspelling spreads to every Android screen that reads or sets button border colour, corner radius, border width or icon colour. This makes the code harder to search and invites new typos. Please correct the spelling everywhere so the field matches its type, `ApplianceAppearanceConfigurations`. Appliance appearance must not change.

Right now `Appliance.applianceAppreanceConfigurations` holds the `ApplianceAppearanceConfigurations` object. In this file, the code that builds appliances from consumption series assigns it from `GetApplianceFont(label)`. It then sets the border colour from the series colour, and the corner radius and border width from the user group. For `JalmefenUserGroup` it overrides the border colour with the primary colour. The type name is spelled correctly and only the field name is wrong, so the rename is purely mechanical.

I'm renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for one thing and keep the typo in play. The rename is a compile-breaking change, which is what I want here: the compiler flags every reader I miss. The other readers are the radio-button selection handler, `SetApplianceIconColor`, and the device icon layout that reads border width, border colour and icon colour. Reflection, serialization or bindings that use the old name as a string would not be caught this way, so I still need to search for those. A test should confirm that the built appliance's configuration still carries the expected border colour, including the `JalmefenUserGroup` override, along with the corner radius and border width.